In the missile bullet's hit handling, the spawned explosion is held in a local named `gameObject`. That name shadows the component's own `gameObject` property, which makes the code confusing and easy to misuse. The local should get a clear, descriptive name, with no change in behaviour.

When an `explosionObj` is set, the hit path in `Bullet_Missile` creates it with `Common.createResourcesObj`. It then moves it to the missile's position and calls `setNationType` on its `Explosion` component with `_bullet.nationType`. The result goes into a local called `gameObject`, which hides the inherited `gameObject` member. A few lines later, `iTween.Stop` reaches the missile itself through `((Component)this).gameObject`, and the collider is disabled through `((Component)this).GetComponent`. A bare `gameObject` added inside that `if` block would silently refer to the explosion instead.

I'll rename the local to `explosion`, which says what it holds, and update the lines that use it. Everything else stays as it is. The same shadowing local appears in `Bullet_Beam`, `Bullet_Shell` and `Bullet_Support`, so I'll give those the same name to keep things consistent. In `Bullet`, the local holds `_hitEffect`, so I'll call it `effect` there. Since this is a pure rename, there is nothing new for a test to cover. A check that the explosion spawns at the hit point with the right nation type would still pass unchanged.